The project summary search chooses which sections to fetch (opportunities, matters, engagements, won opportunities) by testing bits of the include-flags value against bare numbers 1, 2, 4 and 8. Nothing ties those numbers to their meaning, so a mismatch between caller and service goes unnoticed. The section checks should be expressed by name, and the behaviour must stay exactly the same.

Today the method tests `RequestParam.ReturnOptionsData.IncludeFlagsValue` with `& 1`, `& 2`, `& 4` and `& 8`. Each test queues one of `GetOpportunities`, `GetMatters`, `GetEngagements` or `GetWonOpportunities` through `AddTask` before the search tasks run. The only thing linking a bit to a section is the comment above each check, and any client that builds the flags value has to copy those same numbers.

I want a flags enum nested in `ProjectSummaryReturnOptionsData`, called `IncludeFlags`, with members Opportunities, Matters, Engagements and WonOpportunities, and the checks here should use it. For `&` against an enum member to compile, `IncludeFlagsValue` probably has to become that enum type, or else each check needs a cast. That means the data class and everything that sets or serialises the value still need a look. The members must map exactly to 1, 2, 4 and 8 so existing callers that send raw integers behave as before. Naming the enum also leaves room to add a combined "all" value later. A test should check that each single bit queues only its own task, that the value 15 queues all four, and that 0 queues none.